Several match behaviours feel wrong on the player's side. A tap to attack with an empty gun does nothing, when it should dry-fire and move to the next weapon the way holding fire does. Dropping a gun and picking it up again refills its ammo. Picking up a melee weapon takes a loaded gun out of the player's hand. Dinos are mounted just by walking into them, with no choice to ride or get off. A team whose local player has died never wins. A perk bought before a match is never handed over in the match.

Today the per-frame update of the networked player returns early when the player is dead. CheckForWin is called only further down, inside the live, owned branch next to InputMovement and ProcessHealth. So when the local player dies and a teammate finishes the match, nobody on this client ever checks for the win. I will call CheckForWin before the alive check. Once it runs every frame, it can also fire before the player exists in the match, so I add a hasSpawned guard next to the existing won, myPlayer, tutorial and InGame checks. The comment will say that the dead local player's team counts too.

FireOneOffAttack only does something when the attack goes through. When it fails with an empty gun, the tap is silent and the player keeps holding a useless weapon. When fire is held, the player gets a dry-fire sound, a flash and a weapon switch. I will copy that path into the tap: if the player is not on a dino and CheckAmmo fails for the current type, play Gameplay_DryFire at the player's position, call UIManager's DidDryFire for that type, and call TrySwitchGun. I leave out the dino case because a rider's attack does not use gun ammo.

GiveWeaponPickup always adds the weapon's full capacity. A player can drop a gun and take it back to refill it. I will mark the pickup once its ammo has been handed out and add ammo only on the first take. The pickup type needs that field, probably one that is networked or at least owned by the master. The same method always switches to the new weapon. Melee never dry-fires back to the guns, so taking a melee weapon strands a player who still has a loaded gun. Melee will go in hand only when the current weapon has no ammo. Because the weapon in hand may then not be the one just taken, the HUD slot should show currentWeaponDescriptor and not the picked-up descriptor. A crate test that expects the heavy ammo to grow needs a look, since its gun may already have given out its ammo.

The dinosaur code mounts the local player as soon as a dino registers, unless it is leftDino, the one the player just got off. That is the only reason leftDino exists. I will drop the auto-mount and remember the dino in reach as promptDino. Deregistering clears it. A tap on the HUD ride button sends Mount to the master client. Every frame, myPlayer tells UIManager which button to show: ride when alive, not on a dino and a prompt is pending; dismount when alive and riding. With an explicit ride button, leftDino and the line in the dismount path that sets it are no longer needed. It needs a look whether a hidden dino reliably deregisters, so that the button never offers a stale ride. UIManager gains the two buttons and their tap handlers.

The perk bought before the match (PerkPrompt stores StartBonusDescriptor in PlayerPrefs) is never claimed. At the match start, in the same place where the countdown timer is cleared, I will send the descriptor to the master client through an Arena RPC named GiveBonusGun, along with this player's view id. Then I delete the key so the perk is given only once. The tutorial is skipped. Arena needs that RPC.

Tests should pin down the following. A tap with an empty light gun shows its dry-fire flash and switches to melee. Re-taking a dropped gun leaves the ammo unchanged. Taking a melee weapon keeps a loaded gun in hand. The ride button appears only in reach, and ride, dismount and ride again all work. After the perk purchase, the next match gives a reward gun and clears the key.